The patient list window does not reliably come back the way it was left. Its saved size, position and column widths are applied too early, before the grid's columns are set up, so restored widths can be lost, especially under Mono, which rebuilds the columns when the window's handle is created. The saved layout should be applied after the grid is configured, so the window reopens exactly as the user left it. In the same pass, the type-to-search popup on this window is to go: typing on the patient list should no longer open it.

Right now the Hlavni constructor binds the patient query to dataGridView1 and then calls Global.nactiPoziciOkna straight away. Column captions, hiding of "id" and the sort by "prijmeni" happen later, in the Load-time handler. Under Mono the grid's columns are made anew when the handle is created, so any widths written onto them in the constructor are thrown away. The window's bounds may survive, but the column widths do not. Dekurz has the same problem and is getting the same treatment: the restore moves into its Load handler after the grid setup, and the comments there are updated to match.

The fix is to call nactiPoziciOkna at the end of the Load handler, after the header texts, the hidden column and the Sort. Doing it there also means the restore runs against the columns the user actually sees, not a set that is about to be replaced. I could reapply the widths a second time from Shown, but one call at the right moment is simpler. It also matches how the saving side already works from FormClosing against the same columns.

The type-to-search on this window goes at the same time. That covers the Hledej field, the DataView built over the binding source's table, and the Hlavni_KeyPress handler with its wiring in the designer section. With the DataView gone, nothing here uses System.Data any more, so that using can be dropped. The Return key handling in Hlavni_KeyDown and dataGridView1_KeyDown stays as it is, so opening a patient with Enter is unaffected. The Hledej class itself is still exercised by the tests, so only this form's use of it is removed.

For tests, the generic position test that builds a bare form with a grid does not catch the ordering problem. A real window's Load is what matters. That test is being dropped in favour of one on Dekurz that sets bounds, changes a column width across several open/close cycles and checks both come back. It also checks that the wait indicator is closed by the time the window is up, since Cekej.zastavCekacku moves into Load too. A similar check for Hlavni's column widths would probably be worth adding.